Two recurrence problems in the scheduler break events that span year boundaries. Weekly recurrences compute a week offset that resets each January, so a window starting in a later year than the event's first occurrence gets zero or a negative offset and is never shifted onto the right week. Yearly recurrences whose first occurrence is February 29 throw an exception whenever the window falls in a non-leap year. Weekly events should stay aligned across years, and yearly February 29 events should fall on February 28 in non-leap years.

In the weekly branch the code takes GetWeekOfYear of EventStartTime and of startTime, using FirstDay and Sunday, and subtracts them. That number is only meaningful within one calendar year. Once startTime is in a later year, the difference is usually zero or negative, so the `startTimeWeek > 0` check fails and no shift is applied. I could add the year difference times some weeks-per-year figure, but years contain partial weeks and the count is not constant. It is simpler to snap both dates to the Sunday that starts their week, by subtracting the day of week from the Date, then subtract the two and divide the days by 7. That result is an exact whole-week count that keeps counting across year boundaries. The later `> 0` check and the shift logic can stay as they are, because they already expect a week difference. firstEventWeek changes from an int to a DateTime, and the comment needs updating to match.

In the yearly branch, new DateTime(startTime.Year, EventStartTime.Month, EventStartTime.Day, …) throws for Feb 29 in a non-leap year. I plan to clamp the day to DateTime.DaysInMonth for that year and month. Feb 28 is the conventional fallback, and it leaves the yearsDifference calculation untouched.

Tests should cover a weekly event starting in December and queried in the following January and a year or more later, checking that occurrences land on the expected interval weeks. A yearly event on Feb 29, 2024 queried in 2025 should give Feb 28 without throwing, and in 2028 it should give Feb 29.